The log reading code in this file no longer lines up with the shared message-type enumeration and the log viewer class. The different readers in the project each refer to the begin, end, alarm and warning record types by their own names, and this file still uses the old `et_*` names and the old log form type for its static viewer reference. The file should use the one agreed set of names, so the project builds again and every reader handles these records the same way. Log files must read and display exactly as they do now.

Right now this file casts each record's type byte to `tMsgT`. For the log-begin and log-end markers it reads a 4-byte tick value (an `Int32` for begin, a `UInt32` for end) only to move the stream past it. When it builds text it turns those markers into "LOG START" and "LOG END" lines. For other records it tags alarms with "A" and warnings with "W". All of these checks use `et_warning_log_begin`, `et_warning_log_end`, `et_info` and `et_warning`. The static `flog` field is declared as `FLog`. The other readers refer to the same record kinds as `msLogS`/`msLogE`, `MSG_START`/`MSG_END` and `msAlarm`/`msFail`. So the project has several names for one set of values, and they are now being brought together as `WlgStart`, `WlgEnd`, `SetAlr` and `SetWlg`. The viewer class is probably moving to `LogViewerControl`, since the designer code now loads its resources from that type.

I rename the references instead of adding aliases to the enum. Aliases would leave four spellings in place and keep the confusion going. The mapping needs care. `et_info` is the branch that produces the "A" tag, so it becomes `SetAlr`. `et_warning` produces "W", so it becomes `SetWlg`. Mixing these up would swap the tags in the exported text without any compile error. The same applies to begin and end, where the wrong choice would also read the tick as the wrong signedness.

All the other behaviour stays as it is: the tick reads, the timestamp format, and the START/END text. The `flog` field only changes its declared type. Whatever code assigns or calls through `flog` probably needs a look, to confirm that the renamed class exposes the same members. That calling code is probably in other files.

A test should check the byte values the renamed members stand for. If `WlgStart`, `WlgEnd`, `SetAlr` and `SetWlg` do not keep the old numeric values, the reader consumes the wrong number of bytes and every later record comes out misaligned. A good check is to take a stored log containing a begin marker, an alarm, a warning and an end marker, and confirm it yields the same START line, "A" tag, "W" tag and END line as before.